Rows in the main window's grids can't be reliably added or deleted under Mono. A click on the grid's new-row line adds two rows. Deleting with the Delete key raises no event, so the change isn't marked and totals aren't recalculated. Pending cell edits are also not committed before saving, converting or discarding. Users need dependable commands for adding a row and deleting the selected rows, with totals updated straight away. Printing the selected or current row should also pick the right recipient for the HOUSYU and GOTRAN1 forms.

Right now `NewGrid` leaves the table grid open to the user for adding and deleting rows. Only `gridFields` turns both off. The grid's own `UserDeletedRow` handler is what sets `modified` and runs `Recalculate`. Under Mono this breaks in both directions. One click on the new-row line produces two rows, and a delete removes the row without firing that event, so the totals and the modified flag go stale. Several places also call `Validate()` to commit a half-finished cell edit before saving, converting or closing, and under Mono `Validate` does nothing.

Rather than patching around Mono's grid behaviour, I'll turn off user add and delete on every grid in `NewGrid` and drop the `UserDeletedRow` hook. In its place, the Data menu gets two explicit commands: add a row and delete the selected rows. Both go through `Run`, so errors are handled like the other menu actions. After changing the table they set `modified`, recalculate and call `ShowForm`, so the grid is rebuilt from the data.

Committing edits needs one helper that works on Mono. For each grid it calls `grid.EndEdit()` and then `EndCurrentEdit` on the binding context of the grid's data source. `Recalculate`, `ConfirmDiscard` and `RunConvert` use it in place of `Validate` and the two hand-written `EndCurrentEdit` calls. `DoSave` can simply call `Recalculate`, which commits first and also brings the totals up to date before writing.

Deleting has two traps. First, selected grid indices shift once a row goes, so I collect the `DataRow`s from the view before removing any. Second, a file that has just been opened has its rows accepted. `Delete()` would only mark such a row as Deleted, leaving it in `Rows`. So I'll use `Rows.Remove` to take it out entirely and keep it out of the sums.

Printing has a related mismatch. The current code marks `items[row.Index]` on an array as long as `tableView.Count`, which assumes the print class numbers its rows in grid order. It sends the current row's `VIEWIDX` whether or not that is the key the class takes. PrintHOUSYU numbers rows in `VeldariaUtility.GetSortHOUSYU` order, and PrintGOTRAN1 expects the recipient's code `C1`. I'll move this into a public static method that takes the `DataManager`, the print class, the selected `DataRow`s and the current row. That lets tests drive it without a form. With a selection, it builds the print class's order (HOUSYU's sort, otherwise the table sorted by `VIEWIDX`) and flags each selected row by its position in that order. Otherwise it passes the current row's key, or an empty selection if there is no current row. The selected rows come from the same helper the delete command uses.

Tests should pin down three things. First, deleting a selected row from a table whose changes were accepted leaves one row in GOTRAN1, the GOTRAN totals drop accordingly, and the grid shows one row. Second, for HOUSYU with SeiriNumber 1, selecting a recipient that sorts second by C11 still prints that recipient. Third, for GOTRAN1, a current KJUKYU row prints the recipient matching its C1, not its VIEWIDX. The HOUSYU test changes a shared config setting, so the print tests should run in the ConfigSetting collection and restore the value afterwards.